Spinning reels often land on a stop that reads as no symbol, or as the wrong one, because the snap positions don't match each machine's own symbol stops. Rotate also always returns zero instead of the turned angle. Reels should read their real symbols.

Right now GetClosest snaps the reel angle to a stop list that is wrong in two ways. The Knights list holds fifteen entries and skips the stop at -155. The vw_prop_casino_slot_02a list, and probably others, repeats the Knights numbers even though that machine's stops sit at different angles, such as 165, -153 and 114. A snapped value can then miss every stop GetLandedOn knows for that machine and read as no symbol. Rotate starts Rz at 0, subtracts from Z instead, and returns 0. I'll give each machine its own sixteen stops and fix the comment that still says fifteen. In Rotate I'll start Rz from Z and subtract from Rz.

I'm not adding a looser match in GetLandedOn, because that would only hide stops that are out of place. The tests should check the real contract, that an angle snapped by GetClosest reads its own machine's symbol. Cases are -155 on Knights giving Bell, 165 on 02a giving Bolt, and -55 on 07a giving Cherry. For Rotate, -100 should return -101 and -45 should come back unchanged.